In collider_voihoasen, and in several other scripts that handle the scene's icons and objects, local variables are named with single letters or meaningless abbreviations such as a, b, c, e, chg, tf, tms and dtb. Some names are also misleading: a Transform called mat holds the vetdinhnho object. Reading these handlers means tracing every Find call back to learn which object a variable refers to. The variables should carry names that say which scene object they hold, so the handlers can be read and changed safely. Behaviour must not change at all.

In collider_voihoasen, the branches keyed on this.name each look up a scene object with GameObject.Find, FindChild or FindGameObjectWithTag, store it in a throwaway local, and then activate it, fade it or play its audio. The locals are a, b, c and e, plus chg for the giaugoi transform under chau/mask. In the collider1 branch, b holds icon_11. In collider4 and mouse3, a holds icon_11 and icon_3. In mouse5, a, b and e hold icon_4, the mat child of the "dau"-tagged object, and that object itself. c is the nhacsaukhidungvoihoasen audio object each time. The names a and b mean something different in each branch, so a reader has to re-read the lookup line to know what is being changed.

The fix is to rename each local after the object it holds: icon_11, icon_3, icon_4, mat, dau, giaugoi, and nhac for the music object. I'm choosing names that match the scene object names rather than descriptive English names. The Find strings are the only link to the hierarchy, so repeating them makes the variable and its lookup obviously agree. Each rename stays inside its own if-block, so a name like icon_11 can appear in both collider1 and collider4 without clashing. I still need to confirm that no field of the class already uses these names. bieuhien is a field, and the new locals must not shadow anything used later in the same block. Invoke("chamche",1f) takes a string, not a local, so it is unaffected.

The same cleanup applies to the sibling scripts in this scene set. In icon_enabled_chamsocda, mat currently holds vetdinhnho and mat1 holds the real mat, so both get renamed to match their objects. The tf locals in the chamche methods become icon, tms becomes play1 or play2, dtb becomes tric, t becomes otrung, and nv in show becomes nhacnen1. In show I need to check the name does not collide with a field; in another script nv is a public GameObject field, so I should not reuse that name for a local there. Nothing else changes: the Find paths, the fade values and the SetActive arguments all stay as they are.

There is no logic to test. The check is that the project compiles without shadowing warnings, and that a quick play-through shows the same results as before. In that play-through, icon_11 should appear and the music should play on collider1 and collider4. When mouse3's count reaches 5, giaugoi should hide. On mouse5, the face sprite should switch and the scene should load after the one-second Invoke.